The custom bar type sources no longer match the current core API. Minute bars still configure their base by asking it to keep historical data, when the property that matters is that they are intraday. These sources must build cleanly against the current core.

Today MinuteBarsType calls the PassThroughCustomBarType constructor with maintainBarHistoricalData: true and defaultDaysToLoad: 5, and its summary describes historical data being kept. The base constructor probably now takes an isIntraday flag in that position, so the named argument would fail to compile. That matters now because CustomScriptCompiler builds the project into GalteVan.Custom.dll with Roslyn. A source with an error is logged, and the previous assembly stays loaded.

I pass isIntraday: true, keep the five-day default, and reword the summary to match. SecondBarsType needs the same edit. The week, month and year types need the DataSeriesType values renamed from Daily to Day and Monthly to Month. I should still check that the base handles intraday series correctly, since dropping the explicit history flag might change retention. A test should compile the custom project with no diagnostics and confirm that minute bars register as intraday with five days loaded.